When a backup is restored into a different location and its settings are activated, stored paths that point into the original installation root get rewritten to the new location. The rewrite is too eager. A path to a sibling folder whose name merely begins with the root's name, such as the root followed by "2", is rewritten as well and ends up broken. Only paths that really lie inside the restored root should move.

The settings activation in BackupDiscovery.ActivateSettings remaps paths inside the restored settings.json from the backed-up root to the live root. It probably does this with a plain prefix or string replacement on the root path. That also catches any value that starts with the same characters, for example a "tools" entry pointing at the root with "2" appended. The fix needs the match to sit on a path boundary. A value matches if it equals the root exactly, or if it continues with a directory separator. Matching on the raw string prefix without a boundary check is exactly what causes the bug, so simply trimming or normalising the root is not enough. I also need to look at how the paths are escaped inside the JSON, since backslashes appear doubled in the raw text. The boundary check has to respect that, or work on the parsed values.

In the test I extend the settings file with a "tools" value of the "prog" path plus "2". After activation I assert that this exact string, closing quote included, still appears unchanged in the live settings.json. The existing assertions on the comfy URL and the backed-up previous settings stay as they are. That pins down that the sibling path is untouched.